The claw-machine subtraction scene, OTT_Shuzziwawaji_1_0, has no scene setup registered in the test harness and no test. Its gameplay is therefore never exercised. I want a test that plays all five questions. It should cover one wrong pick, which must give the bad sound, the "false" horse animation and an unchanged "?" answer slot, and then confirm the right picks fill in the difference and end in a win.

The D1 suite already drives other scenes through Stage.Launch, Ready, Pick and Won, with each scene built in the shared Scenes class. For this scene I have to register it there and build its objects. That means the minuend and subtrahend texts, a he_text starting at "?", the _ma_anim Animator, three toy buttons wired to BtnClick with Text_pos labels and jiazi_pos anchors, the claw objects, wawa_down and the mask. The test reads c.jiashu_text and c.beijiashu_text and takes their difference. It finds the toy whose label matches through the existing Label helper and never hard-codes answers, so it works whatever order the controller generates.

On the first question I pick a wrong toy. I wait for the mask to drop, then assert the "bad" clip played, LastTrigger is "false" and he_text still shows "?". After that I pick the right toy and wait until he_text equals the answer. I repeat this five times and finish with Won(). Waiting on Stage.Until avoids guessing claw animation timings.